The shared helpers at the top of the abstract weapon test base class use one-letter parameter names such as `n`, `p` and `b`. Anyone writing a new weapon test has to read each helper's body to learn what those arguments mean, and named arguments at call sites come out cryptic. The parameters of `Go`, `Add`, `NewEnemy` and `Manager` should have descriptive names so the fixture API explains itself. Behaviour must not change: same objects, same parenting, same tags, same booster setup.

The base class `WeaponTest` builds its scene through a few static helpers. `Go` creates a tagged GameObject and parents it. `Add<T>` wraps `Go` and adds a component. `NewEnemy` builds an inactive enemy under an optional parent with the "Enemy" tag. `Manager` creates a `BoostersManager` whose list holds the given boosters and whose active booster is the first one. Their parameters are named `n`, `p` and `b`. That works, but it makes the helpers harder to read and to call by name, and that is the whole problem here.

I'll rename `n` to `name`, `p` to `parent` and `b` to `boosters`, and change only the signatures and the uses inside each body. I won't add XML docs or restructure the one-liners, because the short expression-bodied style is deliberate and better names alone make the signatures readable. `Hits` and `Bone` take `shell`, `c` and `e`. Those names are already tied to clearly typed parameters, so I'll leave them alone to keep this change small. Inside `Go`, the local `g` now sits beside a parameter called `name`, but that doesn't clash. `new GameObject(name)` resolves to the parameter, as `n` did.

Renaming a parameter only breaks callers that pass that argument by name, for example `p:` or `n:`. I still need to search the derived test classes for any such named arguments and update them. Positional calls are unaffected. No new test is needed. The existing weapon and booster tests should compile and pass unchanged, which shows the fixtures behave as before.